The alert reaction and station-arrival timestamp setters pass hard-coded column-name strings. These can drift out of sync with the central database schema definitions, so a rename would silently break the update. Both setters should reference the schema's single source of column names.

Right now SetAlertReactionTimeAsync and SetReachedStationTimeAsync pass the literals "reactionDate" and "reachedStationDate" into SetTimestampIfMissingAsync. The project already has DatabaseHelper.AlarmRecord holding column-name constants, and ReactionDate and ReachedStation there are probably the same columns. Duplicating the strings means a schema rename would compile cleanly and fail only at runtime, or simply not update anything. I'm switching both calls to the constants rather than adding new local constants in this class, because the helper is the obvious shared definition.

Before switching I need to confirm the constant values. ReachedStation in particular is named differently from the literal "reachedStationDate", so I have to check that it really resolves to that column. Otherwise I'd be quietly changing behaviour. SetTimestampIfMissingAsync itself stays as it is. A test should call each setter on an alert with no timestamp and assert that the right column gets filled. It should also check that an existing value is not overwritten.